The app keeps two separate hand-written catalogues of the service shortcuts (ids, names, icons, pages, areas): one in the view model and one built in InitLocalApps. They can drift apart. There should be a single catalogue that both places read.

Today ServiceList is an instance field on the view model. It holds every shortcut as an EspacesDto with its Id, LocalEcpace, LocalName, Image and Destination. InitLocalApps repeats the same entries by hand as LocalApp objects, with the gray icon variant and a LocalAppEcpace area. InitLocalApps is static, so it cannot read an instance field without building a view model just to get the list, which probably brings in page state it has no use for. Making ServiceList static lets InitLocalApps map from it directly. That lets me drop the duplicated list and most of the view imports there.

Some things still need a look. Any code that reaches ServiceList through an instance will stop compiling and has to go through the type. If anything mutates the list, those changes now affect every user of it. The mapping has to turn the AppEcpace values into LocalAppEcpace. It also has to get the gray icon from names like "iconAdministrative.png", since the old code built it by adding "Gray.png" to a bare name. Ids are not in area order (14 is SOCIAL), so nothing may index by id. A test should check that each local app keeps the id, destination, name, area and gray image of its catalogue entry.